In the online sync code, the value read from the email text box travels under the name "strPwd" through the click handler, the worker thread and SyncWithDrive, and on into GDriveOp.LoginDrive. The name suggests a password, but the value is the account email. Rename it so readers and future maintainers are not misled about what the value is.

The click handler reads EmailTextBox.Text into a local called strPwd. The thread delegate captures it and passes it to SyncWithDrive, whose parameter is also called strPwd. SyncWithDrive then hands it to GDriveOp.LoginDrive together with bLock. Nothing in this path treats the value as a secret. It is the account identifier the user typed. The misleading name probably comes from copying another login routine, and anyone reading the code could easily assume a password is being passed around.

I'll rename it to strAccount in all three places: the local, the captured argument in the anonymous delegate, and the public SyncWithDrive parameter. Behaviour stays the same. Renaming a parameter of a public method does not affect positional callers. Named-argument callers would break, so I still need to search for other callers of SyncWithDrive. I should also look at LoginDrive's own parameter name and give it the same treatment if it carries the same wrong name. A quick build is enough to confirm it. A test, if any is written, only needs to confirm that the email text still reaches LoginDrive unchanged.